The Sentron 3WL driver reports the breaker with the generic device type, so it is not listed as a measuring device where measuring devices are expected. The driver also has to keep compiling against the reorganised base enums. It should declare itself as a measuring device.

Today the 3WL driver builds its DriverInfo from several values: the vendor string from resources, version "0.0.0.1", a null image, and DeviceEntityTypeEnum.Device as the device type. That generic classification is the whole problem. Anything that groups or filters by entity type sees the 3WL as a plain device, even though it is read for measured values. So I set the type to DeviceEntityTypeEnum.MeasuringDevice. I could add some special handling elsewhere to treat this driver as a meter, but that would dodge the classification the DriverInfo already carries for exactly this purpose.

The base enums are being reorganised at the same time. The configuration class in this driver drops its Enums.Devices import and moves to RequestTypeEnum.Read and Write and the suffixed Modbus function codes. So I drop the Enums.Drivers and Enums.Devices imports here as well. DeviceEntityTypeEnum probably now resolves through Base.Datatypes.Enums, but I should confirm that. Callers that compare against DeviceEntityTypeEnum.Device still need a look, because they may silently skip the 3WL now. A test should assert that the driver's DriverInfo reports MeasuringDevice, and the driver must build without the old imports.